In the DataStore client, local variables holding store results carry cryptic names such as `sm`, `u`, `aKVPairs`, `Dic`, `ht_result` and `tmp`. These make the patch-then-set fallback and the value extraction hard to read. They should get descriptive names, and behaviour must not change.

In this method, the result of `HkmvClient.PatchAsync` goes into a dynamic variable called `sm`. If that is null, the same variable is overwritten with the result of `SetAsync`, and `sm?.Values?.ToObject<T>()` is returned. The name says nothing about what the variable holds. It is simply the store's result from either the patch or the set, so I am renaming it to `result`. Sibling methods have the same problem. I use `canary` for the canary option results, `keyValuePairs`/`licensingValues` for licensing, `node` for enumerated control-plane and service nodes, and `values` for the dictionaries built from `Values`.

This is a rename only. I am leaving the existing comments alone, including the one saying a patch that fails for another reason and returns null falls through to an unconditional SET. Fixing that is a separate change. Each renamed identifier is local, so no callers need changes. I just need to make sure no new name clashes with another local in the same scope. The existing tests for the patch-null-then-set path and for the null-returns-default path should pass unchanged.